This file has a redundant cast when serializing the SaaS request to JSON. The image-from-bytes helper also stores into a temporary before every return. Both add noise and hide intent. Part of a wider readability tidy-up; behaviour must stay exactly the same.

The SaaS document fetch casts newFormSaas to OLIClientTypeClassBASE just to call ConvertObjToJSON. The next lines call SendHttpPOSTRequestToAPI and DeserializeJSONtoDataTable on the same object with no cast, so the cast is probably redundant. A similar cast on ErrorLog elsewhere is being dropped in the same way. Before removing it, I need to confirm that newFormSaas's declared type does not hide ConvertObjToJSON with its own member. If it did, dropping the cast would change which method runs.

In the image helper, both the Image.FromStream path and the ImageConverter fallback assign to image and then return it right away. I will return the expression directly. The comment about validating data while loading stays, as does the fall-through to the converter on corrupt bytes. I still need to check whether the image local is used anywhere else, such as the final catch or after it; if not, its declaration can go too. Tests should pin down two things. The JSON sent for GetDocsFromDB must be unchanged. Valid bytes must still load via the stream, and invalid bytes must still reach the converter path.